When the menu definition ends with a submenu, that last submenu is missing from the generated CUIX. Its pop menu gets built, but nothing links it into the parent menu, so it never shows up in AutoCAD. Submenus that come earlier in the definition work fine. The last one should be referenced from its parent just like the others, and a test should cover this case.

The generator walks the menu lines and keeps the submenu it is currently filling in pmPodMeni. From the behaviour, it probably hooks that submenu into its parent with a PopMenuRef only when a later line starts a new submenu or returns to the parent. Once the loop ends, nothing finishes the pending submenu. The ribbon code already deals with the same problem: after the loop, a "finish last ribbon panel" step handles any open ribRowPanel. I'll add a matching step for menus in the same spot. If pmPodMeni is not null, I create a PopMenuRef to it in pm, using customSecAcad.MenuGroup.PopMenus.IndexOf(pm) as the index. That should be the same call the in-loop code makes. I still need to check that pm at that point is really the parent. I'm not reworking the loop into a general flush routine, because the post-loop step matches the existing ribbon pattern and keeps the change small.

In the test, I'll add a final "Last" menu line after the separator and short item. The first PopMenu should then have the elements Alias, PopMenuItem, PopMenuRef, Separator, PopMenuRef. With a third pop menu in the group, the check for the separator-only submenu has to move from Last() to ElementAt(1). The toolbar and ribbon assertions stay as they are.